Reloading the save from the debug screen while a story book sticker is still waiting to be revealed seems to leave that reveal pending twice. After the sticker has been shown once, the book still reports undisplayed stickers. A reload should keep exactly one pending reveal, and a test should guard this.

The save test today boots past the tutorial, adds gold, unlocks Puss, opens settings and reboots. It then checks the gold with the day‑one reward and the Puss unlock. It never touches story book stickers or the debug screen's LoadGame, which reads the save again while the game is running. My guess is that this reload adds the saved list of stickers waiting to be revealed to the list already in memory instead of replacing it. One queued sticker would then become two entries, and revealing it once would leave one behind. I still need to look at how StoryBookDataManager restores that list before I decide where the fix goes.

To pin it down, I queue a sticker with AddStickerForUnlockInTheBookAndRevealSequence before the settings visit. Then I go back, open the debug screen and tap LoadGame. After that I pop the reveal once with PopRevealBookSticker and assert that AreThereAnyUndisplayedStickersForTheBook is false. The add takes (2, 1) and the pop takes (1, 2). I have to confirm the parameter order of both methods so that the pop really matches the queued sticker. The existing Boot and the gold and Puss checks stay afterwards, so the extra trip through the debug screen must not break them.